In SzkolJednostke, the method that checks and charges for training a unit, the local holding the unit's cost is called vector3Var. That name says what type it is, not what it holds, and it sits badly among the Polish names around it. The cost local should carry a name that states its meaning, so the gold, lumber and food checks read plainly. Behaviour must stay exactly the same.

SzkolJednostke builds a Vector3 and fills it from kosztJednostkiLudzie[id] when rasa is 1. It then checks the cost against the Surowce component found under the "Surowce" object. The existing comment says x is gold, y is lumber and z is food. The method only deducts, and sets succes to 1, when gold and lumber would not drop below zero and zywnosc plus the food cost does not exceed zywnoscMaksymalna. The local is called vector3Var, which tells a reader nothing about what it holds. I am renaming it to koszt, which names it for its role and matches the Polish naming used elsewhere. The same kind of clean-up is happening in other scripts, where names like vector, num and transform2 become meaningful Polish words. Other improvements are tempting: a real lookup for races other than 1, flattening the nested ifs, or rounding the cost instead of truncating it. I am leaving all of them out so this stays a pure rename.

The rename has to cover every use: the assignment, the three comparisons and the three write-backs. Nothing else changes. The variable is local, so no other file refers to it. The casts to int, the order of the checks and the zero-vector cost for other races stay as they are. A test should confirm the results are unchanged. With enough resources, gold and lumber are deducted, food is added and succes is 1. With too little gold, or food over the maximum, nothing changes.